When the first attempt of a Salesforce call fails and the code retries, assigning a web visit or describing an entity goes wrong on the second try. This is because the request parameters were already changed by the first attempt. Retries should send the same request as the first attempt so that a transient failure can actually recover.

Both AssignWebVisit and DescribeEntity run their work inside a loop of two attempts, with each attempt in a Try block. Inside that loop they change the CRMParams object they were given. AssignWebVisit calls VisitParams.Rename("id", "whoid"). DescribeEntity calls DescribeParamas.Remove for "RequestID" and for "Type". On the second pass those keys are already gone. For DescribeEntity that probably means requestid and type come back empty, so describeSObject gets no type name. For AssignWebVisit the rename has nothing left to rename, or may behave in an unclear way. Either way the retry is not the same request as the first attempt.

The fix is to move these one-time changes to before the loop, so they happen once. The loop body then no longer renames or removes parameters. In DescribeEntity, requestid and type become locals scoped to the whole function, which the Try body can still see. Setting Status and Type again on each pass is harmless, because those are plain assignments. Other methods in this class that use the same retry loop probably need the same check. A test should make the first call throw and then confirm the second call gets the same whoid, or the same describe type.